The field `downerName` and the method `GetDownerName()` have unclear names. What they hold is the downloader name read from a tile data file header. They should be renamed to say "downloader", so that callers reading an import error path understand what value they are getting.

`GetDatType` reads the header through `Header(dat, 8)`. It decodes 32 bytes as UTF-8, trims trailing nulls, and stores the result in `downerName`. It then returns `ErrorMapType` unless that value equals the `Downloader` constant and `isDat(type)` holds. `GetDownerName()` hands the stored string back. The tile import code calls it to build the message shown when a file cannot be imported, and that code already keeps the result in a local named `downloaderName`. "Downer" is an unclear abbreviation, and it clashes with the naming both next to the constant and at the call site.

I'm renaming the field and the public method to `downloaderName` and `GetDownloaderName`, and I'm not adding an alias. An alias would leave two names for one thing. Behaviour stays exactly the same: same byte count, same trim, same comparison. Because the method is public, every caller has to be updated, including the import call site. I still need to search the project for any other references. A test only has to check that `GetDownloaderName` returns the name `GetDatType` just parsed, for both a matching header and a foreign one.